The questionnaire popup does not let the player pick an answer. Pressing commit always sends the first answer, and the survey never moves on to follow-up questions. Players need to choose an option, have that choice submitted, and be shown the next question that their answer leads to.

Right now the home-screen test loads qId 1, shows questionView with the title "@_questionnaire.ask.01", presses go_commitButton, and expects "qId=1&ans=1" to reach UserService.subSurvey. That tells me the view submits a fixed first answer no matter what the player does. It probably has no real selection state behind the choice items under Choose/Content, and it closes or ends after one submission instead of following the survey flow.

I want clicking a ChooseBoxItem to mark it checked and to record its answer value. Commit should then send that value. When the chosen answer leads to another question, the view should stay open and show it. The test should pin this down: clicking ChooseBoxItem1 shows it as checked, and committing sends "ans=2", so the item index maps to answer value 2. After that the title reads "@_questionnaire.ask.02". Because the view stays active, the test has to deactivate MainContainer._instance.questionView before start.Home() so later tests are not affected.